In the card-payment window, FINALIZAR refuses a valid sale with "Vr.das Parcelas + Vr.Entrada NÃO Confere com o TT.Liquido da Venda (F)". This happens when the net total was left at zero and the credit check filled it in. The comparison should use the net total the credit check left, so matching sales go through.

The check before finalizing compares AV83vrInt1, which is instalments plus entry in integer cents, against AV84ttLiqI, the liquid total in cents. AV84ttLiqI is probably computed earlier from AV49capttliq, before the credit check (pvecredito) runs. When the user types 0 as the net total, pvecredito fills AV49capttliq from the order's total. AV84ttLiqI still holds the stale cents value, so a sale whose instalments match the order is blocked. My fix is to recompute AV84ttLiqI from AV49capttliq right before the comparison. I use the same Str/Val conversion to whole cents (×100, width 10, 0 decimals) so the rounding matches how the total is converted elsewhere. I prefer this to rearranging when pvecredito runs, because the check should simply reflect the current value.

A test should use an order of 10.00 for a customer with credit and a store that checks credit. It sets the net total field to 0 and presses the process button. It then asserts that AV49capttliq becomes 10 and that the mismatch message is not raised.